When the service status is unknown, the start form's status panel puts the form's own name into the message in place of the name of the service being monitored. Users get a misleading message. It should name the service, the same way the not-installed message already does.

In frmStart, the code picks the status text for pnlServiceStatus with a Select Case on the BakBotServiceStatus value. The NotInstalled branch formats ResString("ServiceNotInstalled") with sName. The Unknown branch and the Case Else branch both format ResString("ServiceStatusUnknown") with Me.Name. Me.Name is the form's control name, so the placeholder gets "frmStart" or something like it, not the service. This is probably a copy-paste slip.

The fix is to pass sName in both of those branches so that every status message names the same thing. Only the format argument changes, and the icon assignment stays as it is. I should still check that the ServiceStatusUnknown resource string really has a {0} placeholder in each language. A test should put the panel into Unknown, and into a status that falls to Case Else, and check that the text holds the service name and not the form name.